The map scene assembled for headless tests has the daily login and daily rewards calendar, but nothing for daily challenges. There is no challenge list, no button or badge to open the challenges popup, no cells to claim from, and no notification when a challenge completes. As a result, no test can play the challenge flow from the map. I want the map to carry these parts, wired the way the game expects, so a test can open the popup, see challenges such as "Earn stars" listed, progress one, see the completion notice, claim it, and find the gems and the server record updated.

Today the map's features method builds the top bar, the daily login manager with its pointers, and the daily rewards calendar, and then stops. The game's daily challenge code has nothing to find in that scene. There are no challenge definitions, no popup helper, no popup script, no reference cell for the popup to clone, and no notification panel. Opening challenges from the map, or seeing a completion, cannot happen in a test. I'll add a DailyChallenges step to the features method and pass it the top bar, because the notification panel takes a reference to it.

The definitions come first. DailyChallengeEntries holds a list of DailyChallengeEntry records, and building each one inline is noisy. A small Entry helper therefore takes the challenge, the type, the description, the reward and optional thresholds, and fixes the reward type to gems. Thresholds default to -1 for entries that have none. I'll define four standard entries: completing all daily challenges for 20, earning stars for 5 with 3/6/9, dress rehearsals with 1/2/3, and dance steps with 10/20/30. I'll also add one SomethingDifferent entry, the wardrobe selfie. That gives the manager a real mix of types and thresholds to choose from, so the list isn't a single item that hides selection logic.

For the popup I'll follow the same pattern the rewards calendar uses. Placeholders.Child creates named objects, and Placeholders.Set fills the private serialized fields by name. I'll keep the field names exactly as the game's scripts spell them, including m_backgoundImage and m_gamParticleCamera. They look like typos, but Set goes by name, so correcting them would break the wiring. The helper needs the open and close buttons, the panel, the attention object, a badge number text, the gem particle camera, the fromWhere label "MapScene" and the reference cell. The cell gets its own builder with text, timer, progress slider with its label, reward text, claim button, collected container, background, gem, default image and a GemFlyerBurst. The burst's particle object starts inactive. I give it short burst and fly times and linear curves so a claim finishes within a bounded number of frames. The Collected and DefaultImage objects start inactive, as a fresh, unclaimed cell would show.

The notification panel needs an Animator added, because the script probably drives its show and hide through one. It also needs its challenge and reward texts and a blocker object.

Other files need changes as well. The test environment has to reset DailyChallengeManager's statics between tests. It also has to clear ActiveChallenges' private static busy flag and server-update delay, or state from one test leaks into the next. The test file needs UnityEngine.UI for Text and Button.

The test should open the popup from the map and check that the active cells list "Earn stars" and "Complete all daily challenges". It then progresses EarnStars by 9, the hard threshold, standing in for a round played in another scene. After a few frames it checks that the notification's Challenge text reads "Earn stars". It presses the claim button, waits, and invokes the same button's click a second time, so the test also covers a repeat tap. It then asserts that gems rose by exactly 5, that the challenge reports its reward taken, and that the server profile lists "daily/earnstars" among finished challenges.